Typing something that is not a number (or leaving a box empty) in a couple of numeric text boxes crashes the form with an unhandled format exception. Invalid or partial input should be ignored rather than taking the application down.

There are two text box handlers. The first runs when `aanh` is set: it clears the flag and assigns `double.Parse(textBox.Text)` to `aaoi`. The second runs when `aamu` or `aamt` is true: it parses the text as a decimal and rewrites the box using a format string obtained from `bv.axad(18363)`. Both call `Parse`, which throws on empty text, a lone minus sign, stray letters and similar input. Nothing here catches that exception, so one bad keystroke probably brings down the app.

I'm switching both to `TryParse`. On failure, `aaoi` keeps its previous value and the text box is left untouched. That is simpler than wrapping the code in try/catch, and invalid input is an expected case, not an exceptional one. In the first handler, `aanh` still gets cleared before the parse, so that behaviour does not change. A test should cover empty, non-numeric and valid input and check that there is no throw, the stored value is unchanged, and formatting is applied only when the parse succeeds.